The code that turns saved condition data (BEAMC) into a settings object, and back again, is copied into several places: the Receipt and Delivery entities and the convenience-store condition loading in the client proxy. The copies should act the same and live in one place, so that a fix or a format change happens once and not in every caller.

Right now each entity's Initialize sets m_Settings to a fresh Settings. It returns early if amc.Data is null or empty. Otherwise it deserializes with BinaryFormatter and falls back to a new Settings on a SerializationException or a wrong type. Each GetBEAMC serializes m_Settings into a new BEAMC, with the entity's own ProgramId written as a literal string. The client proxy repeats the same read for BEConveniCondition. I want one generic read method on BEAMC, constrained to class with new(), and one static factory that takes programId, conditionNo and the object. For that I make BEAMC partial and put the helpers in their own file. That keeps the serialization imports out of the entities.

One thing changes in the proxy. It used to leave result.Target alone when amc.Data was null or empty. Now any non-null amc gives a default BEConveniCondition, so that path needs a look. Tests should cover three things. Null, empty or corrupt data, or a different stored type, each give a new T. A round trip through Create and ReadData keeps the values. Create writes the given ProgramId and ConditionNo.